Error reporting across the depth chart and the other grid and chart controls uses a tangle of error categories, severities and actions that mean different things in different places. Examples are MTerrErrorMain, Configuration, Closed and UI, and MTSErrorNoMsg, Moderate and Warning. These calls should be brought onto the consolidated, plainer set of error types, severities and actions, so that paint and draw failures are classified and handled the same way everywhere.

In the depth chart, two catch handlers build an MTErrorObj with MTerrErrorMain, MTSErrorNoMsg and MTLogIt. One is in Main_Paint and is capped at 30 reports through paintExceptionCount. The other is in the Paint routine, which also drops Bmp so that Main_Paint skips drawing. Both failures are really "log a serious rendering error without bothering the user". The MTErrorObj enums are being reduced to a smaller vocabulary, so I map them to ErrorTypes.Error, Severities.High and Actions.Log. That matches how the other chart files now classify draw failures. I keep the cap, the message text, the exception argument and the Bmp fallback exactly as they are, because only the classification changes.

I could introduce a compatibility alias for the old names, but that keeps the confusing names alive. Updating every call site, including the grid and chart files, is cleaner and lets the compiler find any stragglers. Anything that filters or dispatches on the old enum values, such as MTError.AddError's handling and any log consumers, still needs a look to confirm it treats Log and High as intended. A test should confirm that a thrown paint exception is logged once per call up to the cap, with the new type, severity and action.